The console's service proxy class spells out fully qualified contract type names in its method signatures and local declarations. Examples are DS.Contracts.DataContracts.Audit.AuditResponse, DS.Contracts.DataContracts.Deployment.DeploymentResponse and DS.Contracts.DataContracts.AgentStatusDTO. This makes RunAudit, UploadFile, RunCommand, GetAgentStatus and ActivateAgent hard to read. It also doesn't match the rest of the console code, which is being tidied of similar noise such as redundant casts and throwaway locals. The proxy should read cleanly with short type names and behave exactly as it does now.

The proxy methods currently name every contract type through its full namespace path, even though the file already imports DS.Contracts.DataContracts.Deployment and DS.Contracts.DataContracts.Browse. RunAudit uses the Audit request and response types. GetAgentStatus and ActivateAgent take and return AgentStatusDTO, which sits directly in DS.Contracts.DataContracts. UploadFile and RunCommand declare a local DeploymentResponse the same long way. None of this changes behaviour; it is only clutter.

The fix is to import DS.Contracts.DataContracts and DS.Contracts.DataContracts.Audit at the top and then use the short names throughout these methods. For the Deployment types no new import is needed, because that namespace is already imported. I could add aliases for the long names instead, but plain namespace imports match how the file already handles Deployment and Browse. The main risk is a name clash. If any type name, such as AuditResponse or AgentStatusDTO, also exists in another imported namespace, the short name becomes ambiguous and the build fails. If it exists in DS.Console or an enclosing namespace, the short name would bind to that type instead of the contract. Before relying on the short names, I need to check that the newly imported namespaces don't bring in duplicate names.

The method bodies stay as they are. GetAgentStatus still reuses the request object as its result and sets IsRunning to false, ErrorCode to 1 and the "does not appear to be running" message before calling the agent. ActivateAgent, UploadFile and RunCommand still call serviceOpen with request.DestinationServer. Callers depend on the public signatures, but those refer to the same types, so callers need no change. There is no new behaviour to test. A clean build shows that every name resolves to the intended contract type, and existing proxy tests, if there are any, should pass unchanged.